The conversion helpers in the Utilities class are cluttered with redundant float casts and a needless temporary variable. The values are already floats. This is part of a wider tidy-up toward clearer code that is easier to read. The helpers' behaviour must stay exactly the same.

Both GetRelativeSize overloads take a float size. One casts it to float before multiplying by a float scale, the other before multiplying by scale.X, so the cast does nothing. Vector2ToPoint casts vector2.X and vector2.Y to float, but Vector2 components are already float. It then stores the Point in a local only to return it on the next line. None of this changes the result. It just makes a reader wonder whether some conversion is meant. Math.Round on a float probably binds to the double overload either way, so dropping the casts keeps the same overload and the same midpoint rounding.

I keep the explicit int casts around Math.Round, because those do matter. I am not switching to a different rounding method, since that could shift values at .5 boundaries. This is a pure cleanup, in line with the variable renames elsewhere, so callers need no changes. A quick test should pin down that Vector2ToPoint still rounds values such as 2.5 and -1.5 as before, and that both GetRelativeSize overloads still return size times scale.